Several connection classes each carry an identical private helper that reads a screen parameter and returns an empty string when the dictionary, key or value is missing. Keep one shared version so the connections and ConnectionManager read parameters the same way and stay in sync.

BoxReceiveConnection builds its form by splitting the IdArray parameter on commas and adding each non-empty id. It reads that parameter through its own private static GetParameter. ReceiveConnection, ClearConnection, InviteConnection, RequestConnection and PresentConnection each have a copy of the same helper. It returns an empty string when the dictionary is null, the key is absent or the value is null. ConnectionManager.GetIndex has its own TryGetValue logic. DicSafeInput already handles writing into these parameter dictionaries, so a read counterpart fits there, and I don't need a new utility class.

I'll move the helper into DicSafeInput as Get, with unchanged semantics, and have every connection call it. The empty-string result still matters here. An absent IdArray splits into a single empty string, and the id != string.Empty check skips it, so no IdArray field is sent. Nothing throws. GetIndex can then parse Get's result with a default of -1. Before, a null value went straight to TryParseToIntWithDefault. Now it goes as an empty string, which probably still yields -1, but I'll check that. Tests should pin down that Get returns an empty string for a null dictionary, a missing key and a null value, and that "1,,2" posts exactly two ids.